Stopping the scheduler thread relies on aborting the thread, which newer .NET runtimes do not support. Stopping from inside a scheduled task, or stopping while a task runs too long, can therefore fail or raise an error. Stop should work on current runtimes in both cases, without reporting an error, and the scheduler should be able to start again afterwards and keep running delayed and immediate tasks.

Right now StopSchedulerThread sets syncHandle. If the caller is the scheduler thread itself, or the thread does not join within 5000 ms, it calls schedulerThread.Abort(). On .NET Core and later that throws PlatformNotSupportedException. A task that calls Stop would then hit that exception, and an overlong task would never be ended. The message thread in the core output code has the same issue and is moving to Interrupt alone. I'll do the same here. When Stop runs on the scheduler thread, I won't touch the thread at all: the abort flag, which Stop probably sets, ends the loop once the task returns. Any other caller joins for 5000 ms and then calls Interrupt(), which breaks a Sleep or wait with ThreadInterruptedException. I still need to check how the thread function treats that exception, so it ends quietly instead of reporting through ExceptionOccured.

Two restart problems follow from this. First, the flag stays set after a stop, so StartSchedulerThread must clear abortScheduler before it creates the new thread. Second, an interrupt in the middle of a task skips the code that clears localtasks and hands it back to tasksToDo, so a restarted thread would find that field missing its list. That hand-back goes in a finally block. Tests should cover four things: Stop called from a task ends the thread with no exception; a 20-second sleeping task is interrupted after the join timeout; a restart still runs tasks; and tasks run by hand run on the caller's thread.